When we receive a client spreadsheet, the only way to tell which system client each row belongs to is to run the client import. Nothing writes the matched client's code and name back into the sheet. Users then look those codes up by hand before they can use the sheet for loan or ledger imports. I want an "Update Excel with Codes & Names" action. It should find each row's client the same way the client import does (by full name, employee number or member code) and fill in the Client Code and Client Name columns the user names. It should leave unmatched rows alone and save the workbook.

The client import, ImportClientsInfoButton_Click, already looks up a sheet row's client in one of three ways. It uses the full name (last, first, middle), the employee number, or the member code, depending on UseFullNameFindClientCheckBox and SearchByEmpNoCheckBox. It runs the lookup through ClientTableAdapter's FillByFullName, FillByEmpNo and FillByMemCode within the selected project. The missing piece is the reverse direction: nothing puts the found client's code and account name back into the workbook. The form already has a handle for this in UpdateExcelWCodesButton, plus two column-letter boxes, UpdExcelClientCodeColTextBox and UpdExcelClientNameColTextBox. The designer side still needs a look to confirm those controls are placed and labelled.

I am adding a separate click handler rather than a flag on the import. Users want the codes in the sheet without touching client records. Folding this into the import would make that impossible, or would complicate an already long routine. I also want the matching to agree exactly with what the import would do. So I reuse the same three table-adapter fills with the same text trimming: Mid to 30 characters per name part, and 20 for the member code. A separate MySQL query would be free to drift from the import's matching rules.

Validation follows the existing handlers. The file and worksheet must be given, both row numbers must be numeric, and the end row must not be below the start row. The column letters required for the active lookup mode must be present, and so must both output columns. Because the workbook is opened through Excel interop and saved in place, I ask for confirmation first and remind the user to close the file. If the worksheet name is wrong, the Worksheets lookup throws. In that case I close the workbook without saving, quit Excel and put the buttons, progress bar and status label back before leaving.

Inside the loop I keep the same progress and cancel pattern used elsewhere: mbProcessing, mbCancel, CancelButton and DoEvents on each row. After the fill, if ClientBindingSource has any rows, I take Current and write client_code and account_name into the row's two target cells. When a lookup returns several matches, that means the first one wins, which is presumably what the import effectively does as well. A row with no match keeps its cells exactly as they were, so existing values are never blanked.

Saving mirrors the import. As I understand it, the import saves only when it marked cells, so I close with save only when at least one row was updated, and otherwise close without saving. If the user cancels partway, the rows already written are still saved, and the success message is suppressed. The completion message reports found against total rows so users can see how many still need manual matching. Both counters also feed TotalRecClientsLabel and TotalRecUpdatedLabel while the loop runs.

A test should pin down several behaviours. A matched row gets the code and name in the chosen columns under each of the three lookup modes. An unmatched row is left untouched. A run with zero matches leaves the file unsaved. A bad worksheet name restores the form to its ready state. A cancelled run shows no completion message and re-enables CloseButton, ImportClientsInfoButton and UpdateExcelWCodesButton.